The handler in the main window for the upload popup's "upload initiated" event has a garbled, hard-to-read name. It also breaks the Sender_Event naming convention used by the handlers next to it. Give it a name that follows the convention, so readers can tell at a glance which view model and event it handles. Behaviour must stay exactly the same.

Right now the window subscribes `UploadViewModel.UploadInitiated` to a method named `UploadInitiatedViewModelUploadInitiatedStarted` and unsubscribes the same method. The handlers around it, such as `ProgrammingViewModel_OpenUploadPopup` and `PopupViewModel_PopupCloseRequested`, follow the ViewModel_Event pattern. This name repeats words and adds "Started", which the event doesn't have. It is unclear how it got this form, but it reads like a botched rename. I'll rename it to `UploadViewModel_UploadInitiated`. That matches the convention and the event it handles. The body stays the same: it still clears the popup with `ChangePopup(null)` and calls `SetBusy(BusyPopupType.Upload)`.

The risk in a rename like this is a mismatch between subscribe and unsubscribe. If `+=` and `-=` pointed at different method groups, the unsubscribe would silently do nothing and the handler would leak. So I'll update the definition and both the `+=` and `-=` sites together. The method is private, so no other file should reference it, though I'll still search the project for the old name. Nothing needs a new test. Existing behaviour checks on starting an upload, which closes the popup and shows the upload busy state, should still pass.